Local variable names across the Android app are cryptic abbreviations or leftovers in other languages. Examples are `itt` for intents, `asmEx`, `majToken`, `modeli`, `aa` and `_errors2`. They make the activity and service code harder to read and review. I want these renamed to clear, descriptive English names that say what each value holds, with no change to behaviour.

In MainActivity, `OnCase` and `OnReport` each build an `Intent` in a local called `itt`. They put extras on it and start `CaseActivity` or `UpkeepActivity`, the second with `StartActivityForResult` and request code 5. Nothing is wrong functionally; the name just tells a reader nothing. The same `itt` pattern shows up in UpkeepActivity and in the `HandleIntent` parameter of SyncService. Other files have similar opaque names: `asmEx`, `majToken`, `modeli`, `aa`, `foBox`, `csBox`, `reshow` and `_errors2`/`DismissErrors2`. I'll rename them all together so the codebase is consistent, and use `intent` everywhere for intents.

Every rename is local: a variable, a parameter, a private field, or a private handler. So the extra keys such as "case_case" and "upkeep_latitude", the request codes and all control flow stay exactly as they are. The only thing to watch is that every use gets renamed along with its declaration. That includes the builder calls that refer to `DismissErrors2`, and the `base.HandleIntent` call. While I'm there, I'll drop the unused `View v` cast in an empty `OnClick`. No new test is needed. A build plus the existing behaviour checks are enough, because extras, request codes and the visibility logic are unchanged.